When fetching the EC connection information fails with an exception in the background worker, the wait dialog never closes. The tool then appears hung and the user has to force-quit it. The wait dialog should always close. If no connection information was obtained, the screen should stop quietly instead of continuing on with missing data.

In the DoWork handler, the code sets the UI culture and calls connectionInfoEc.GetEcConnectionInfo(unitAddress). Only after that does it close waitForm through this.Invoke. The UI thread is meanwhile blocked in waitForm.ShowDialog(this). If GetEcConnectionInfo throws, the Invoke never runs, the modal dialog stays open, and the user sees a permanent hang. I'm wrapping the fetch in try/finally so the close always happens. The exception still propagates, so the worker ends up with an error result rather than the error being swallowed here. I'm not adding a catch because I don't know what the right user-facing message would be. The RunWorkerCompleted side, if one exists, still needs a look.

Once ShowDialog returns, the code reads the unit attribute info and probably uses conInfoEcModel. After a failure that model is still null, so I return early when conInfoEcModel is null. This also covers the case where GetEcConnectionInfo returns null without throwing. A test should make the fetch throw and check that the dialog closes and the method returns without touching a null model.